The Steam actions on the server side are out of step with the rest of the PlayMaker actions. GetPlayfabIDsFromSteamIDs stores raw PlayFab SteamPlayFabIdPair objects in its data array rather than wrappers. AwardSteamAchievement's results array is declared in the editor with the raw SDK type, not the wrapper it actually fills. Both should expose the wrapper types consistently, as the Facebook counterpart does, so the arrays hold values the editor and other actions can handle.

Right now the GetPlayfabIDsFromSteamIDs action assigns result.Data.ToArray() straight into data.Values. Its ArrayEditor attribute names PlayFab.ServerModels.SteamPlayFabIdPair, and a comment says this differs from the Facebook action. AwardSteamAchievement already stores wrapper items, but its achievementResults array is typed in the editor as the PlayFab model. So the array the editor creates doesn't match what the action writes into it. I'll add a ScriptableObject wrapper for the Steam pair, following the existing wrapper pattern: a runtime-only field behind a property that keeps the reference as passed. The callback will build one instance per pair with CreateInstance, and both ArrayEditor attributes will point at the WeltaLin types. I could keep raw objects and only fix the attribute, but every other list response is wrapped, so wrapping here keeps callers uniform.

In the tests, the Steam IDs test gets a new name and unwraps a.data through steamPlayFabIdPair. It should still compare equal to the original pairs, which pins that references are preserved in order. The AwardSteamAchievement test asserts that the untouched achievementResults.Values is a W.AwardSteamAchievementItem[], pinning the attribute type. An empty result list should simply produce an empty array.